The add-in's startup test is too weak: it only checks that an "OnStartup" line is written for the application, so it still passes when startup fails or creates no ribbon tabs. Two behaviours also have no tests at all: how the configured discipline value is read as a set of one-based bits, and how menu XML files become the list of ribbon commands, including broken or missing files. I want tests that show startup succeeds and builds tabs, and that pin down both behaviours, so that changes to them are caught.

Right now the startup test starts the host, shuts it down, and checks the output only for the prefix "OnStartup WelviVio.Public.Application: " with nothing after it. A failed startup writes the same prefix, so the test can't tell success from failure. Shutdown is already checked for "Succeeded". I'll require "Succeeded" for startup too. I'll also assert that `UIControlledApplication.Tabs` is not empty, which shows startup actually built ribbon tabs.

For `Application.HasDiscipline`, the behaviour worth fixing in place is that the second argument is a one-based bit position in the configured value. With 5, positions 3 and 1 are set and position 2 is not. Position 0 must return false even when the value is -1 with every bit set. That edge case is the one most likely to break if someone "simplifies" the shift.

For `Ribbon.GetHYMenuInfos`, I'll write a temporary directory holding a malformed XML file and a valid one, and pass a path that doesn't exist between them. The result should be a single tab, which shows the bad and missing files are skipped without throwing. The command order should be a, b, t, c:
- top-level buttons are included;
- a split button contributes its buttons and text boxes;
- a stacked control contributes its buttons but not its combo box;
- a bare text box directly in the panel is not included.

The attribute mapping looks odd and is worth pinning. `ClassName` comes from the `assembly` attribute. `DllName` is the bin directory joined with the `class` attribute, using a backslash. A stacked member's `PanelName` is the stack's name, not the panel's. I'll keep the existing member names like the misspelled `TableInofList` and `CommandInfoList` exactly as the code has them. No production code needs to change for these tests.